On the menu screen, the category list can be reloaded several times in quick succession, for example when a category is deleted and the list refreshes while an earlier load is still running. All of this goes through one shared database context, which does not accept two queries at once, so overlapping reloads can fail. Deleting a category can also crash the app if the lookup or the dish count fails, because that error is never caught. Reloads should run one after another, and any failure during a delete should appear as the usual error message instead of crashing.

Today `LoadCategories` is `async void`. It queries `_dbContext.Categories` and then rebuilds the tabs. Its body is already wrapped in a try/catch that shows "Қате: " plus the message, because an escaping exception would reach the dispatcher. But nothing stops a second call from starting while the first is still waiting on `ToListAsync`. The view keeps one long-lived `_dbContext`, and that context does not allow two queries at once. So a second reload that starts mid-flight can collide with the first. The delete handler makes this easy to hit: after `SaveChangesAsync` it calls `LoadCategories()` without awaiting it, and other paths probably trigger reloads too.

The fix I want is to make reloads take turns, not to make callers await them. Turning `LoadCategories` into a Task-returning method and awaiting it everywhere would mean touching every caller, and some are probably event handlers. A `SemaphoreSlim(1, 1)` field on the view is simpler. `LoadCategories` awaits `WaitAsync` before its try block and releases in a new finally block. Any overlapping call then queues behind the running one, and each run uses the context alone. The await has to come before the try. That way the finally only releases a slot that was actually taken, and an early return or a caught exception inside the body still frees the lock. I'll add a short comment on the field saying that rebuilds go one at a time because the context can't run two queries together.

The delete handler has its own gap. Only the remove-and-save block inside the confirmation branch is wrapped in try/catch. The `FindAsync` for the category and the `CountAsync` over `Dishes` run outside any handler. Since the handler is also `async void`, a failure in either one would escape to the dispatcher. I'll wrap everything after the null check on `categoryId` in an outer try/catch that shows the same "Қате: " message. I'll keep the inner try/catch around remove and save so that path still reports errors the same way.

The behaviour inside stays the same. A missing category still shows "Категория не найдена" and returns. A category with dishes still shows the `MsgCategoryInUse` warning and returns. Confirmation still goes through `MessageBoxHelper.Ask`. The early returns are now inside the outer try, which has no finally, so that's fine.

Some edge cases. The delete handler's own queries don't take the semaphore, so a reload that is still running could overlap with them. The outer catch would at least turn that into a message rather than a crash. Inside delete, `LoadCategories()` is still fire-and-forget, so the success message may appear before the list has refreshed, just as it does today. The semaphore is never disposed. For a view-level field that is acceptable, but I should check whether the view is created and thrown away often. The catch inside `LoadCategories` is unchanged, so errors there still show a message, and now they also release the lock.

For tests, firing `LoadCategories` twice back to back should produce one clean rebuild after another, with no context error. A failure in the middle of one load must not block the next, which shows the finally releases. On the delete side, a forced failure in `FindAsync` or `CountAsync` should produce the error dialog and leave the app running. Deleting a category that has dishes, and deleting an empty one, should behave exactly as before.